The test helpers are disorganised. Two test classes each carry their own private copy of the code that writes an UpdateList-style XML file. The shared startup-folder helper contains a wait loop that is used by only one test. I want one shared way to write these list files and a tidier shared helper, so the tests stay consistent and are easier to maintain.

Right now DownFileFormTests has a private WriteList(path, url, files), and AppUpdaterTests has a private WriteXml(dir, name, files). WriteXml hardcodes a local URL and returns the combined path. Both emit the same AutoUpdater/Url/Files markup, so I'm moving one public static WriteList onto TestServer, since that is where the URL comes from in the download tests. AppUpdaterTests then builds its own paths with Path.Combine and passes an empty URL. That's fine because CheckForUpdate probably only compares file names and versions, though I should confirm it never reads Url. While I'm there, the test's var becomes an explicit List<UpdateFileItem>.

StartupFolder.WaitUntil has only one caller, the RunDownload path, so I'm inlining its loop there: 30-second deadline, DoEvents plus a 20 ms sleep, and a final DoEvents. This keeps the file-cleaning helper free of WinForms pumping logic. That test file then needs usings for System, System.Threading and System.Windows.Forms. Combine collapses to a single Path.Combine over StartupPath concatenated with the parts. That relies on LINQ's Concat, so the using for System.Linq needs checking. The existing tests should still pass unchanged.